The home screen's revenge/friends panel does not compile. Its references to the wheel and player data stores, and to the effect-audio sound definitions, no longer resolve, and it still imports namespaces it does not need. It should build again. The revenge tab should still list the enemies from the last attack spin, and the friends tab should still ask the server for the friend list only once the player has connected Facebook.

Right now the file imports Assets.Scripts.Core.Audio.EffectAudioDefine as if it were a namespace. It is a type, probably a static holder of sound constants, so a plain using directive cannot bring in its members. A using static directive lets the existing unqualified sound references keep working without touching each call site. The Unity3D and Http imports are probably unused here, or no longer resolve, so I drop them rather than carry dead imports. The two calls that read the shared stores write ModelLocator.WheelModelLocator and ModelLocator.PlayerModelLocator. Those classes live in Assets.Scripts.Game.Message.ModelLocator. The file's using of Assets.Scripts.Game.Message imports types only, not nested namespaces, so a bare ModelLocator prefix finds nothing.

I could add a using for the ModelLocator namespace and write the class names bare. Instead I qualify them as Message.ModelLocator, which resolves through the enclosing Assets.Scripts.Game namespace. That also matches the planet island code, which is being fixed the same way. The behaviour must stay the same. The revenge tab binds attackMEnemyInfos to the list with AttackRevengeItem. The friends tab sends CSWheelFriendList only when wasConnectedFB is true. attackMEnemyInfos may still be null before any attack spin, which is worth a look. A check should confirm the project compiles and both tabs still fill as before.